PrioChange messages from peers do not deserialize. Peers send the element in the "Fendavel.MInfraIS2" namespace, but our side expects a slightly different namespace string with a trailing "!". So a peer's priority change is not read back as the same object. PrioChange should accept what peers send, with its last and actual priority and timestamps intact, and a test should cover it.

PrioChange carries a DataContract whose Namespace is "Fendavel.MInfraIS2!". The stray exclamation mark probably makes the serializer expect a root element and members in a namespace that no peer ever uses. Our own round trip through Wire.RoundTrip still passes, because both ends use the same wrong namespace. That is why the existing test never caught it. The fix is to set the namespace to "Fendavel.MInfraIS2". I won't add some alias or a custom reader, because the namespace is the contract and the typo is the fault. Changing it does change what we emit, but what we emitted before probably didn't interoperate anyway.

The test should stop relying only on a self round trip. I'll keep the round-trip assertion and add a Wire.Read of a literal XML document in the peer's namespace. The members go in alphabetical order, actPrio, actPrioDateTimeOfChange, lastPrio, lastPrioDateTimeOfChange, with nested Prio values. Its ToString must equal the original object's. I'll rename the test to say it reads the peer's namespace. The null lastPrio case stays as it is.